The main menu controller cannot be set up in one step. The startup code now builds each model, view and controller and passes them to the main window. Creating this controller should leave it ready to use: it holds its menu view and the user settings, the view knows it, and the menu buttons reach its handlers. Today each caller has to repeat that wiring by hand and can easily miss a step. Separately, the menu's zoom and range handlers no longer build, because of how they pass the left-axis identifier to the plot's area queries.

The controller keeps a view in m_view and settings in m_settings, and its handlers read and write the plot through m_dataDisplay. It probably relies on the default constructor today. That means whoever creates it must assign the view, call RegisterUserSettings, have the MainMenuSystem view call AddController, and call RegisterMenuConnections, all in the right order. The new startup path builds each piece in main and hands it to Form1 through Set methods. So the controller has to come out of creation already complete, the same way SettingsRowController now takes its view and device manager in its constructor.

I will add a constructor that takes the MainMenuSystem view and the UserSettings. It sets m_view first, because settings registration or later steps may reach the view. Next it registers the settings. Then it calls view.AddController(this) so the view knows its controller. Last it calls RegisterMenuConnections, so the buttons are wired only after both sides know each other. I prefer this to having Form1.Setup do the wiring. Form1 only lays out and joins the parts it receives, and putting the wiring in the constructor means there is no half-built controller to pass around. I still need to check that RegisterMenuConnections does not touch m_dataDisplay or m_longTerm, since those are probably set later.

The second problem is a compile failure. Every call to get_ZoomArea and get_FullDisplayArea passes GeneralDataPlot.AXIS_LEFT, and that value no longer converts implicitly to the uint these accessors take. Probably it is now an enum member or a signed constant. The calls appear in the region-display update, in the Y-axis rounding branches, in tsbGetFullXRange_Click, and in the two X-range handlers that reset the bottom axis from zoomRangeX. The fix is an explicit (uint) cast at each call site. I could instead change the accessors' parameter type or add an overload in the plot library, but other code probably calls them too. Casting here keeps the change inside this controller and leaves the value passed unchanged, as long as AXIS_LEFT is non-negative. I should confirm that it is.

The behaviour of these handlers does not change. The region boxes still follow the plot's current zoom on the left axis, not the zoom stored in the settings. The full-X-range button still takes both ends from the full display area and then refreshes the display menu. After each axis change, SetDisplayRegion still gets the full display area and the zoom area of the left axis. I leave these flows as they are and only make them build.

Beyond this file, Module1.main has to call the new constructor with the menu view and GlobalData's user settings, and then pass the view to Form1 through SetMainMenuSystem. Any old code that built the controller and wired it by hand has to go. Otherwise AddController and RegisterMenuConnections run twice and each button fires its handler twice. A null settings object would fail early in RegisterUserSettings, which is better than failing later in a click handler.

A test should build the controller from a menu view and a settings object, then check that the view reports this controller and that a menu action reaches its handler exactly once. A second check should set a zoom on the plot, trigger the region update, and confirm that the settings receive the left axis's zoom area and full display area, unchanged from before.